When "Calcular Frete" needs two or more boxes of the same size, the packing result lists those boxes with identical weight, value and contents. The first box's data is overwritten by the last one's. Each box must keep its own weight, value and products so that the freight quote is correct.

Inside the packing loop, EncontrarMelhorEmbalagem returns an entry from embalagensOrdenadas, and I add that same object to embalagensUtilizadas. On a later pass, if the same box size wins again, the function probably fills in ProdutosNoPacote, weight and value on that same instance. The earlier entry in embalagensUtilizadas then changes along with it, and the list ends up holding the same reference twice.

The smallest fix is to store a copy at the point where the box is chosen: a new EmbalagemFrete with idEmbalagem, the dimensions, Peso, Valor and ProdutosNoPacote copied over. I could instead have EncontrarMelhorEmbalagem build fresh objects each time, but that means going through more code. The RemoveAll still compares references and still works, because it still reads embalagemEscolhida.ProdutosNoPacote, which holds the same product instances. One thing needs a look: if the next pass clears or rebuilds that list in place rather than assigning a new one, the copy still shares it, and the list itself would have to be copied too. The test should pack a kit and a roll that don't fit one box together, with only one box size available. It should expect two boxes that keep weights 1000 and 3000, values 50 and 80, and one product each.